The submenu manager keeps two separate hand-written records of its popups. One maps each game state to the popup it opens. The other lists which popup tags keep the shared background alive. These two can drift apart. If someone adds a new popup state and forgets the second list, the background disappears while that popup is still open. The manager should work from a single source of truth for which state opens which popup. The background should stay up for every one of those popups, and also for the LevelLike popup that RateUs opens.

Right now `SwitchMenu` runs a switch over `GameManager.GameState` to pick a tag name: STORE, EVOLVEMENU, FAMILYMENU, RATEUS, LEVELEXIT, THANKYOU, BUYMORESTEALTH and REWARDMENU each get a name. It then instantiates `uGUIMenus/<name>` only when `GameObject.FindWithTag` finds no copy already open. `IsPopupOpen` walks a separate static `popups` array that repeats those eight names plus "LevelLike". The same names live in two places, so adding a state in one place and not the other is easy. The background logic would then quietly drop the background under an open popup.

I'll replace both with one static dictionary from state to tag name. `SwitchMenu` becomes a `TryGetValue` followed by the same "not already open" check. States with no entry fall through and do nothing, which matches what the switch did when `menu` stayed null. `IsPopupOpen` iterates the dictionary's values. I considered keeping a list and indexing it by state, but the enum's ordering isn't something I want to depend on. A dictionary keyed by the state says exactly what's meant.

LevelLike is the odd one. No game state opens it here, and probably RateUs instantiates it itself. So it doesn't belong in the state map, but the background still has to survive while it's open. I'll check it explicitly after the loop and comment why, rather than putting a fake state in the map. The dictionary needs `System.Collections.Generic`. Iterating `Values` each call allocates nothing significant, and the number of `FindWithTag` calls is the same as before.

Behaviour should be identical. Each of the eight states still loads the same resource path. A second request for an already-open popup still does nothing. The background persists for any of the nine tags, LevelLike included. A test should cover four things: each mapped state spawns exactly one instance, and only once; an unmapped state spawns nothing; `IsPopupOpen` is true while LevelLike alone is open; and it is false when no tagged popup exists. The tags themselves must still be defined in the project's tag list, which doesn't change.